The main form offers no way for other parts of the program to find out which units the user picked for each category, such as stress, length, load and moment. Drawings and labels need those choices so they can show values in the user's units. Right now they have nothing to query.

Today the main form holds the language strings, the chosen language, the Taalbox directory and the active structure, and it offers simple getters for each. It has nothing for unit settings. Yet callers elsewhere, such as the temperature drawing code, call MainFormInterface.GetUnitsParameters() and cast the result to TBasicUnits to format stress values. So the form needs to hold a GalreTia.TBasicUnits instance and return it through the same kind of expression-bodied getter that sits beside GetLanguage and GetDirectoryTaalbox. I initialise the field straight away so callers never see null before the user sets up units. I return the same object rather than a copy, so changes to it show up everywhere.

The callers also need to switch from utStress to uStress. The train code needs category constants mapped to uDimension, uConcentredLoad and uMoment, and those should be checked against the EUnitType definition. A test should confirm that GetUnitsParameters returns a non-null TBasicUnits on a fresh form, and that it is the same instance each time.